The models can't be used outside the WPF app. A service running under Mono, and headless tests, fail when they set a model property, even if nothing listens for changes. The change notification needs WPF, which that environment lacks. Setters with no subscribers should work without WPF.

Today the property-change raiser builds the notification action and then, in the same method, checks `Application.Current.Dispatcher.CheckAccess()`. It either runs the action or calls `BeginInvoke` on the dispatcher. That branch only runs when `handler` is non-null. But the JIT compiles the whole method at once, so it probably resolves `System.Windows.Application` the first time any setter goes through here. Under Mono that means WPF must load even when nobody subscribes. A null check on `Application.Current` wouldn't help, because the type reference would still sit in the same method body.

So I'll move the dispatcher logic, unchanged, into its own private static method and call it only inside the handler branch. The WPF reference is then compiled only when there is a listener. The validation step after it, which is skipped while `IsUpdating`, stays as it is. Nearby, the controller models need `Peripherals` set from the database and given an empty default, so headless code doesn't hit null. A test should build models from a JSON-backed context, set properties with no listeners, and check that nothing throws.